There is no test that proves the remote control server actually listens on the port the user configures in the program's settings. The existing tests check that the settings round-trip, but not that turning on "Enable Remote Control" and setting "Remote Control Port" lets a client connect to that port. A regression here would leave the console client unable to reach the program, and no one would notice. I want a test that starts the server from those settings and checks that a client can reach it.

Today the tests in this class exercise the configuration: they check that ServerEnabled and the port number and enabled flag survive a save and restore. Nothing starts a RemotingServerManager from a RemotingServerConfiguration and then connects to it, so the link between the "Remote Control Port" setting and the socket actually opened is untested. I want an end-to-end test. It sets "Enable Remote Control" to True and "Remote Control Port" to a free port, builds the request executor the way the evaluation installer probably registers it, and opens a request client against that port through ClientManager.

To get a free port I bind a TcpListener on loopback with port 0, read the assigned port, and stop it. There is a small race if something else takes the port first, but it is far better than hard-coding a number like 5012. The executor needs a TransactionBroker, an ObjectStore and a DefaultScriptParser. I pass nulls to the broker where nothing in this path probably touches them, but that still needs a look. Those types require extra usings for sockets, the evaluation remoting namespace, objects, the remoting clients and servers, and transactions.

The key assertion is that CreateRequestClient succeeds, because the client opens its channel at once, as the console client does, and that fails when no server is listening. Sending "GET CONTEXT" also has to come back. The server dispatches each request to the WPF application's UI thread, and under Mono there is none, so I expect an empty string. I assert that rather than real context, and I note why in a comment. Both the manager and the client manager are disposed so the port is released.